The grid's child collection mishandles three operations. Setting an item through the non-generic indexer inserts a new entry when it should replace the existing one. Clearing the collection leaves the old children still connected to their owner. Remove can change a read-only collection. All three should behave like the normal list contract.

The non-generic IList indexer setter currently calls Insert(index, (T)value). That shifts every later item and grows the list, when it should overwrite the slot. Routing it through the typed indexer, this[index] = (T)value, makes it use the same replace path as the generic setter. The typed setter probably already handles validation and the connect/disconnect of children, but I still need to check that.

Clear calls OnVerifyWriteAccess and then empties _items directly. OnDisconnectChild never runs, so removed children probably keep a stale owner link. I'll disconnect each item before clearing, going from Count - 1 down to 0 to mirror removal order. Remove(T) skips OnVerifyWriteAccess entirely, so I'll add that check at the top, as the other mutators do.

Tests should pin down:
- The non-generic setter keeps Count unchanged and replaces the item.
- After Clear, every former child is disconnected.
- Remove on a read-only collection throws, even for an item that belongs to another owner.